Creating a dossier through CreateDossier always requires the caller to supply a name. Callers that just want the usual default new-dossier name must first look it up from the parent and pass it in themselves. I'd like a dossier to be creatable with only its parent, getting the default name that is free in that parent. That would make the common case a one-argument call.

Right now CreateDossier copies whatever dossierName it receives straight into the DTO's Name. It never consults GetDefaultNewDossierName, which already produces a name in the parent that matches no child, ignoring case. I'll make dossierName optional with a null default and fall back to GetDefaultNewDossierName(parentDataObject) when it is null. Because I use a null coalesce rather than an empty-string check, an explicit empty name still passes through unchanged. The id, type and subtype stay as they are. I'll also update the param doc.

I'm also giving GetDefaultNewDossierName's parentContainer a null default, so it can be called with no container. I still need to check that its body handles a null parent and doesn't enumerate children of nothing. It should probably return the first numbered name. Alongside this, SaveRestObjectBinary's cancelToken becomes optional in the service interface, so simple callers can omit it. Tests should check three things: omitting the name yields the same value GetDefaultNewDossierName returns for that parent; an explicit name is kept; and a parent whose children already use the first numbered names gets the next free one.